The panel throws a null reference exception when no map is open, or when the current map or view is missing. This happens both when it refreshes its button states and when a user asks it to create a child at the context-menu location. With nothing open, the panel should simply show its suggestion buttons disabled and do nothing on the create action.

In UpdateUI, isAnyBranchSelected is computed by calling Context.GetCurrentMap().SelectedBranches().Count() directly. If no map is loaded, GetCurrentMap() probably returns null and this dereference fails. SelectedBranches() may also return null, and then Count() fails. The create-child handler has the same weakness. It calls PublicCreateChildrenOfTypeCustomBranchNameAtLocation on the current map and then ScrollSelectionToVisible on Context.CurrentView, and it checks neither for null.

I'll guard each link of the chain with short-circuit null checks, so a missing map or missing selection simply means "nothing selected" and the buttons are disabled. In the handler, I'll wrap the create and scroll calls in a check that both the map and the view exist. OnWorkDone() stays outside that check so the panel still finishes its work cycle either way. A fuller rewrite that caches GetCurrentMap() in a local would avoid repeated calls, but the simpler inline checks keep the behaviour the same when the map, its selected branches and the view all exist.

Tests should cover three things. First, UpdateUI with no current map leaves the suggest buttons disabled and does not throw. Second, the same should hold when SelectedBranches() returns null. Third, the create action with a null map or null view does nothing but still calls OnWorkDone.